When a swipe heartbeat arrives, the card terminal's offline state comes out backwards. If the heartbeat says the ACI is connected, the terminal gets marked offline and the log says it changed to "Offline". If the ACI is not connected, the terminal is treated as online. The terminal's offline state and the log messages should match the real ACI connection reported by the heartbeat.

In the HEARTBEAT branch, the code compares castlesTerminal.Offline to sessionCommand.IsAciConnected with != and then sets Offline directly from IsAciConnected. Offline and IsAciConnected mean opposite things, so a connected ACI marks the terminal offline. The existing comment even says the log prints "Offline" when the heartbeat reports the ACI as connected. The "changed to" part of the log uses the same inverted mapping. The "was" part is computed from Offline, so it is already correct.

The fix is to treat Offline as the negation of IsAciConnected in all three places. A change is detected when Offline equals IsAciConnected, because that means the stored state disagrees with the report. The assignment becomes Offline = !IsAciConnected, and the "changed to" text maps connected to "Online". I'll rewrite the comment to describe the inverse relationship instead of the bug.

Whatever reads castlesTerminal.Offline elsewhere has probably been reacting to the flipped value. That code still needs a look, in case something compensated for the bug.

A test should send heartbeats with IsAciConnected true and false, starting from each Offline value. It should check that Offline ends as the inverse and that the message is logged only when the state actually flips.